When several Refresh calls for the same panel are queued between frames, only the last one reaches OnRefreshing, because each merges into the one before it. Every Refresh should run in order with its own data. A Refresh queued right after a Show that has no data should still hand that data to the Show.

Today, when UIManager queues a Refresh, it finds the panel's latest queued request with FindLastIndex. If that request is a Show or a Refresh, it overwrites that request's datas and returns. Two Refreshes queued back to back therefore collapse into one, and the earlier data is dropped silently. A caller who relies on each refresh (for example "s" then "t") only ever sees "t". The merge exists so that Show followed by Refresh reaches OnRefreshing once with the Refresh's data. That case only makes sense when the Show itself carries no data.

I'll narrow the condition to a Show whose datas is null or empty. That also stops a Refresh from overwriting data that a Show already holds. Refresh after Refresh, and Refresh after a Show with data, then queue as separate requests. The class summary and the inline comment both need to say this. The test should keep the Show-then-Refresh merge and assert that two queued Refreshes produce two OnRefreshing entries in order.